The match-betting screen crashes whenever the stake field is empty or holds something that isn't a whole number. This happens while someone is typing, and when a player clears the box. It breaks the per-frame payout preview, the kickoff deduction and the collect-winnings action. The screen should tolerate a blank or junk stake and treat it as zero, not throw.

Three places in MacOynayis read the stake with System.Convert.ToInt32(KuponMiktari.text). The first is the payout preview in the per-frame code, Kazanc = Oran × stake. The second is the kickoff method that subtracts the stake from Company.Para. The third is ParayiAl, which adds Oran × stake back. Convert.ToInt32 throws on empty or non-numeric text. The preview runs every frame, so an empty field throws every frame until the player types a number. Wrapping each call in try/catch would be noisy. int.TryParse already does what I want: on failure the out value is 0, so the preview shows 0$, kickoff deducts nothing, and collecting pays nothing. I'll use a local kupon in each spot and keep the formulas as they are.

Some edge cases. Text that overflows int also becomes 0. A negative number still parses, and kickoff still has no check against available money. I'm not changing either behaviour here. Tests should cover three things: an empty field gives Kazanc 0 with no exception, "abc" leaves Para unchanged at kickoff, and a valid "10" still gives Oran*10 in both the preview and ParayiAl.